Two bonus paths break partway through. When a crate bonus keeps hitting after its first "+" popup has expired, the later hits go wrong instead of each scoring and showing a popup. In multiplayer, if a flying bonus puts the next player out and a crate then falls into the sea, the sea must still take that crate. Both flows should finish cleanly, and tests should cover them.

In `bonusOnCaisseMaster`, the score popup is created only when `nbrFired == 1` and is destroyed after 1s, so later hits probably reach a `ResultInstanceScore` that no longer exists. I will also create the popup when it is null. `detectLoose` can be left with no death display in the multiplayer branch, probably when the player whose turn it is was already knocked out by a flying bonus. It then hands `ResultInstance` to iTween and `Destroy` anyway. I will reset it to null first and guard those calls, so the splash and the crate removal still run.

The case 5 test currently checks only that `below` is gone and the score rose by at least 2. It should wait 1s past the popup's lifetime, then check that the crate itself is gone and the score rose by at least 5. The flying bonus loop builds and pins each bonus by hand. I want that logic in a `Game.Flying(k, at)` helper, because the new level test needs bonus 5 placed at x=5, then a miss, then asserts that `playerDead[2]` is set and the crate is null. The loop becomes a fixed count of 6. I should check that this matches the scene's `bonus` list.